The prop-handling script on the car has picked up redundant noise that makes it harder to read and draws IDE and analyzer warnings. There are casts that do nothing because the value already has the target type, a vector offset of zero added to a position, numeric casts that the compiler handles on its own, and a stray double semicolon after a delayed call. I want these cleaned up so the code reads plainly and the warnings go away. Runtime behaviour must not change at all: prop spawning, rocket firing, the dynamite gizmo and the collider toggle should all work exactly as before.

Right now the constructor-like setup loop instantiates each entry of PropManager.Instance.propPrefabs at m_PropTrans.position and follows it with "as GameObject". The Missile branch does the same with PropManager.Instance.Rocket. If those fields are typed as GameObject, which the direct assignment into a GameObject array and a GameObject local strongly suggests, Unity's generic Instantiate already returns GameObject, so the "as" cast is a no-op that only adds clutter and a redundant-cast hint. I still need to confirm both fields are declared as GameObject and not as Object; if either is the base type, dropping the cast would break the build and I would leave that one alone.

In OnDrawGizmosSelected the cube centre is transform.position plus a zero vector, which is just transform.position. Each side length is Mathf.Sqrt of DynamiteRedRange with an explicit float cast. The comment explains the square root: the range is stored squared, so 25 gives a side of 5. That logic stays; only the cast goes. This is fine if DynamiteRedRange is an int or float, since both convert implicitly to float. If it turned out to be a double, the implicit conversion would fail, so I need to check its declaration before removing the cast. I'm deliberately not restructuring the gizmo, for example caching the root in a local, because the goal is minimal, behaviour-neutral tidying rather than rewriting.

SetCarMeshHit disables the car's Self/Meshes BoxCollider and schedules DelayInvoke.delayDo to re-enable it after 0.5 seconds with gameObject as the owner. The line ends in ";;", an empty statement. Removing the extra semicolon changes nothing semantically.

Nothing else has to change. There is no logic to unit-test here; the check is that the project compiles cleanly with no new errors and fewer warnings, and a quick play session shows props still spawn hidden under m_PropTrans, the missile still spawns and orients from the camera, the yellow wire cube still draws at the same size when the object is selected, and a hit car's collider still turns off and comes back after half a second.